After inserting an e-mail template, the page that takes the user back to the e-mail templates list ignores whether cloud mail merge is active. It should come back in the same mode as the other path to that page, so cloud mail merge users keep their context.

Right now the single-argument NavigateToEmailTemplatesPage builds its own URL from PathEmailTemplates and TemplatesQuery(templateId, hasSalesforceUser), wrapped in its own logging and try/catch. It never looks at IsCloudMailMerge. The three-argument overload already takes that flag, so the two entry points drift apart, and the one used after an insert drops the cloud mail merge state. Rather than copy the flag into a second hand-built query, I'll make the short overload a one-line forward to the full one. It passes templateId, the same Salesforce-user check as before, and IsCloudMailMerge. That leaves one place that builds the URL.

I still need to check two things in the full overload. Its first parameter is named email, so I must confirm it treats the value as the template id to show. It should also keep the error logging and exception handling the old body had. A test should check that navigating after an insert with cloud mail merge on yields the same URL the three-argument call produces, and that the URL is unchanged when it is off.